Converting a decimal whose non-recurring tail is longer than 16 digits, such as 0.12345678901234567, fails with an unhelpful error. It should be reported as out of range, like other overflows. The fraction-to-decimal direction should also reject negative values and a zero denominator.

In RecurringDecimalUtil.RecurringDecimalToFraction, the tail digits are parsed with long.Parse, and the denominator is looked up as zeros[tailLength]. The table's own comment says it stops at 16 digits. A longer tail therefore indexes past the end of the table, which probably raises an index error rather than anything the form treats as out of range. The form already turns an OverflowException into an out-of-range message, so I throw OverflowException when tailLength reaches zeros.Length. I prefer this to growing the table, because 10^17 and beyond would soon leave long anyway. In the other direction, the parsing only checks that the three boxes hold valid longs. I add checks that none of the values is negative, since the decimal has no sign, and that the denominator is greater than 0.

The test calls the internal converter through reflection with a 17-digit tail and expects an OverflowException. I still need to check how MethodInfo.Invoke reports an exception thrown inside the method, because Assert.Throws matches the exact exception type.